The shell's common library now lives under the BRASAREX.WelmeRen.Common namespace, not BRASAREX.GarsaVoShell.Common. This emergency-plan code still imports the old namespaces and several AirRequirements sub-namespaces, so it won't build against the consolidated assembly. It needs to compile again against the new layout.

This file, in the BRASAREX.EmergencyPlan namespace, imports BRASAREX.GarsaVoShell.Common and its MessageService namespace. It also imports BRASAREX.AirRequirements.Common, .Common.Tasks and .Tasks. The common library is being renamed to BRASAREX.WelmeRen.Common, and AirRequirements types appear to be collapsing into the root BRASAREX.AirRequirements namespace. The neighbouring AirRequirements files already swap most of their sub-namespace imports for that root, so the old usings would probably fail to resolve. I'll point the shell imports at WelmeRen.Common and WelmeRen.Common.MessageService. I'll replace the three AirRequirements imports with the single root namespace. I'll keep BRASAREX.AirRequirements.Common.Messages, on the guess that its types still live there; that needs a check.

I'm only changing imports, not behaviour. The risk is ambiguity: two types with the same name could now both be visible from the root namespace and WelmeRen.Common. A clean build of EmergencyPlan and the responsible-persons services is the real test. Any remaining GarsaVoShell references elsewhere in the project still need a search.